Some local names in the translation code say little about what they hold. In the binary-operation call setup, leftExp and rightExp are actually variable declarations, not expressions, and acc holds the looked-up binary operation. Readers have to decode these names to follow the code. Rename them so each name says what it is, with no change in behaviour. This is part of a wider naming cleanup.

In this constructor I read the collection's element type from the call's source. I then build two iterator declarations, "a" and "b", and wrap each in a Variable in the call context's namespace. Next I look up the binary operation on the element type by implementation.binaryOperationName, taking one element-type parameter. From those I build an OperationCallExp that applies the operation to a and b, and wrap it as binaryOperationContext. The code works. The trouble is only the names. leftExp and rightExp hold VariableDeclaration objects, yet they sit right next to real VariableExp objects, which is misleading. acc reads like "accumulator", but it holds the operation.

I plan to rename them to leftDeclaration, rightDeclaration and binaryOperation. The names leftOperand, rightOperand and binaryOperationContext stay as they are. I'm keeping this to renames only. I won't touch the lookup or the construction logic, and I won't shorten the long fully qualified OCL AST type names, because that would be a separate edit. The same kind of cleanup is going into the Variable constructor parameter and the iterator lambdas, so the naming matches across files. Because these are all locals, nothing outside the constructor needs to change. Existing tests on the translation of binary-operation collection calls should pass unchanged. A useful test pins down that the generated code still declares iterators a and b and calls the operation on them.